The nested SavedValues reader in MaterialPresetPicker keeps the preset it reads from in a private field called `mmt`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed field style used elsewhere. Every lookup in the class goes through this field: floats, colors, vectors, tilings, the lilToon mode check and the control binding search. Anyone reading those lookups has to go back to the constructor to learn what `mmt` is. The field needs a clear name. Behaviour must stay exactly the same.

SavedValues is a private sealed ValueReader. Its constructor takes a MaterialPreset and stores it in `mmt`. Every override reads through that field. Float checks a bound control first and falls back to `mmt.Floats`. Color does the same with `mmt.Colors`. Vector and Tiling pass `mmt.Vectors` and `mmt.TextureTilings` to VectorOf. Mode returns null unless `mmt.SourceFamily` is LilToon. ControlFor walks `mmt.Controls` and resolves each binding against `mmt.SourceFamily`. The logic is fine. The only problem is a name that tells the reader nothing, which makes the "preset's own family, not the material's" comment harder to follow than it needs to be.

I'll rename the field to `_preset`. That matches the constructor parameter `preset` and the underscore convention the project probably uses for private fields. I considered a primary constructor or just calling it `preset`. I'm not doing either: the change should stay a pure rename with the same shape, so the class reads like its neighbours and there's nothing new to review. The field could also be readonly since only the constructor assigns it, but that's a separate choice and I'm leaving the modifier as it is.

The edge cases all come down to touching every use. The field appears in Float, Color, Vector, Tiling, Mode and in two places inside ControlFor. The compiler catches any I miss. No lambda parameter or local in the class is called `_preset`, so no shadowing can change which value a lookup reads. The null and finiteness checks on entries, and the ordinal name comparisons, are untouched.

Nothing outside the nested class refers to the field because it's private, so no other code needs updating. The same readability pass is going through other files, for example `cqn` and `cql` in CustomizationService, `bershe` in PieceCoverage, and `af`/`ah` in ColorwaySiblings. I'll keep this one consistent with those: descriptive names, no logic edits.

No behaviour changes, so no new test is strictly required. Existing preset-picker tests should pass unchanged. If coverage is thin, one useful test builds a preset whose Controls entry binds a float property and whose Floats list holds a different value for that property. It should assert that Float returns the control value. A second case should check that Mode returns null for a non-lilToon SourceFamily. Together these confirm the control-first Float path and the Mode family check still read the same preset.